Nothing on the field responds to touch. Buildings, decorations and obstacles have nothing a touch can hit, and nothing marks which of them may be moved. The main camera is a plain camera, not the game's angled orthographic view. The building arrows and several per-size tables are also left empty. As a result, the scripted inputs "touch Type#id", "press Type#id" and "drag Type#id x z" cannot select a building or move it to a new cell. Touches, long-presses and drags should behave as in the game, and the windows each part of the game binds should be wired into the village, battle and editor scenes.

Today BuildingPrefab builds the building and its visuals and stops there. There is no collider and no tag, so ObjectsTouchController has nothing to hit. The Building components also never get isDraggable set, so even a successful hit would not allow a move. Common() creates "Main Camera" as a bare Camera with a CameraManager left at default values: no holder to pan in, not orthographic, and no zoom or pan limits. The new touch path in the input layer goes through the game's own touch code, so every one of these gaps ends up as a tap that does nothing.

For hits, I give each building prefab the "IsometricObject" tag and a child named "IsometricCollider" that is tagged "IsometricCollider". The child carries a BoxCollider and an IsometricCollider that points back at the building. The box covers the footprint, with its centre at half the size in x and z, and it is only 0.1 tall, so it lies flat on the ground. The footprint size is already passed into BuildingPrefab, so each type gets the right box without per-type data. For dragging, the rule is simple: whatever a player builds can be moved, and obstacles cannot. In Prefabs, isDraggable is true unless the section is "rubbish". The decoration prefab is built apart from that loop, so I set it to true there as well.

For the camera, I add a "CameraHolder" turned to look along the offset that LookAtBuilding uses. I place it 150 units back from (20, 0, 20) along that direction, and parent the camera to it at zero local position and rotation. This lets CameraManager pan in the holder's plane instead of moving the camera freely. The camera is orthographic, with a default size of 22, which per the comment shows the whole field, and a zoom range of 8 to 25. The pan limits are −30 to 30 each way. resolutionForConfiguration is taken from Screen. The zoom and touch speeds are plain values chosen so the camera moves at all. These numbers are tuning; what matters is that none of them is left at zero.

The part prefabs have a quieter problem. Part<T> looks up only public fields named exactly "OffsetBySize" and "ScaleBySize". Per-size tables with other names, non-public serialized ones, and those of type List<CPositionBySize> stay null. That will probably throw once a building is selected and its arrows or grid are laid out. Rather than adding names one at a time, I scan every instance field of each part by its type. A table whose name contains "Scale" gets unit scale, and every other table gets rows for sizes 1 to 5 with no offset. I move the row building into SizeRows so it can be reused. The four arrow children on the arrows prefab need their own objects, a MeshRenderer and ArrowsOffsetBySize, so I create them through Own<BuildingArrow> with those field names.

Each part of the game (buildings, resources, army, battle, clans, chat, shop, start, tools) will wire its windows in its own file. I declare these as partial methods and call them through Parts(windows, scene) at the end of the village, battle and editor builders. A part that has no body yet compiles away, so I can fill them in one at a time without touching this file.

Tests should drive the harness's Tap. A "drag" of a built building to cell (x, z) should move it there. A drag on an obstacle should leave it in place. A "press" should select a building with its arrows shown and raise no null table. The harness should also wait until the input stops playing before checking anything.